When a goods return is created, the mobile transaction heads and lines get linked to the document as a sales Returns document. A goods return is a purchase-side document, so the recorded document type is wrong. Later lookups then resolve the wrong SBO object. Goods returns should be recorded as purchase returns.

OnGoodsReturnCreated first marks the heads and their children as Processed. It then calls SetDocumentToHeadsAndLines with the new docEntry and VVDocumentTypeEnum.Returns, then clears errors and checks the updates. Returns is the sales-side return. Elsewhere the document-type mapping now sends Returns to Me.Returns and CreditNotes to Me.ARCreditMemo. So goods-return docEntries tagged as Returns would point at the sales returns object, and sales returns share that tag, so the two are mixed up. The fix is to pass VVDocumentTypeEnum.PurchaseReturns, which already exists.

I only change the enum argument, not the status or error handling. The sales return path (OnReturnCreated) should keep using Returns. Rows already stored with the wrong type probably need a look, and I should check that PurchaseReturns is mapped in the document-type switch. A test should create a goods return and assert that the heads and lines carry the PurchaseReturns document type with the given docEntry.